When the confidence level is changed on the ribbon, it is saved to settings. A window opened afterwards with the New button probably does not show that saved level. New windows should open showing the current saved confidence level, so the user's choice carries over.

Today, setting BarEditItemConfidenceLevel.EditValue on the ribbon updates Settings.ConfidenceLevel, and the test checks only that stored value. It never looks at what a newly opened form shows. The form's startup code probably does not seed its confidence control from Settings, or it seeds it before settings load, so a second window may show a default. I still need to check where Form1 initialises its ribbon items and make it read Settings.ConfidenceLevel there.

I plan to read from the one place the value already lives, the settings. Copying the value across from the window that opened it would break for a window opened when no other window is around. The test changes the level to 73 and records how many entries UI.Launch.Form1Instances has. It then clicks BarButtonItemNew and waits until there are more instances and the last one is visible. It pumps messages briefly so any late loading finishes, then reads the second window's EditValue as an integer. It closes that window before asserting 73, so a failed assert does not leave a stray window open. The existing check that Settings.ConfidenceLevel equals 73 stays in place.